The code around the ad banner layout carries conversions that do nothing: a second float cast where one already forces float division. This clutter makes the sizing arithmetic harder to read. The banner background should be sized and placed exactly as now, with the maths written plainly.

In `StretchAdBackground`, both `size.y` and `pos.y` are computed as `(float)height / (float)Screen.height * REFERENCE_HEIGHT`, with a further halving for the position. Once `height` is cast to float, dividing by the int `Screen.height` already promotes it to float. The second cast is noise, so I keep the first and drop the second. I cannot drop both: int divided by int would truncate, and the banner would collapse to zero or a whole multiple. Because the maths is unchanged, a zero `Screen.height` behaves as it does today.

This is part of a wider tidy-up of redundant conversions. In `NotificationManager`, `Mathf.CeilToInt` wraps an int `Random.Range` that already returns an int. In the Envelope code, `Enum.ToObject` can become a plain enum cast. In `WebCamController`, removing the cast on `diff` is only harmless if `referenceHeight` is a float, so I still need to check its type. If it is an int, the division would truncate. A test should confirm that the banner's `sizeDelta.y` and `anchoredPosition.y` still come out fractional, for example for a height that does not divide the screen height evenly.